The level definition files, starting with "Easy Level 2", declare their settings with misleading names: normalScore, goodScore, letters, minimumWordLength and the like. These look carried over from a word game and do not match what the LevelType constructor actually expects. Style and objective are also kept as raw numbers and cast. Each level should read in the game's own terms, so designers can tune rocks, time and pickups without guessing.

Right now the Easy Level 2 builder stores levelStyle and levelObjective as uint 1 and 0 and casts them to LevelStyleType and LevelObjectiveType in the LevelType call. Nobody can tell which style 1 is without opening the enum. The eight remaining values are passed in constructor order under names like normalScore, superbScore, negativePointsLimit and bonusPercentageChance. Other level files use their own mismatched names too, such as tStartingDiamonds, lSquaresX and lPointsValue. Because LevelType takes positional uints, any name compiles, and that is how the labels drifted. I'll type the two fields directly as LevelStyleType.ROCKFALL and LevelObjectiveType.CLEAR_THE_SCREEN, assuming ROCKFALL is what value 1 maps to; that needs a check against the enum. The uints get renamed to the constructor's meaning in order: secondsForLevel, numberOfRocks, numberToClear, millisecondDelay, randomObjects, numberOfDynamiteSticks, numberOfBags, numberOfPickups.

I'm choosing variable renames over named arguments or a settings object so the edit stays local and every level file keeps the same shape. Every value must stay exactly where it was, so the change is purely cosmetic. The same treatment goes to the sibling level files, including Hard Level 1, where lSquaresX and lSquaresY become dynamite sticks and bags, and lNumberOfBags becomes pickups. A test should build each level and check that its style, objective and numeric fields still come out equal to the earlier values.